The checks for optional content configurations report nothing on real PDF files. A catalog whose default configuration has a Name and an AS entry, with an alternate configuration that has neither, should give one pass and one failure for the name rule and for the no-AutoState rule. Right now these rules never evaluate anything, so the problems go unreported.

The AutoState check starts from the trailer's Root, but Root today returns the trailer dictionary itself. The check then asks that for the Root key, which hands back the catalog and not the optional content properties. On top of that, several key constants in CMapOperator carry descriptive spellings that are not the actual PDF names: "DefaultConfig" instead of D, "AutoState" instead of AS, and "OCGroups" where the configurations array is stored under Configs. Lookups with those keys never match anything in a real file, so the rule quietly stops. I will make Root look up the catalog through the trailer's Root entry, add an OCProperties key, and give the constants their real PDF names. I could patch only this check around the odd Root, but then every other user of Root would keep the wrong dictionary. Other callers of Root and of these constants, probably including the name check, still need a look.

The test builds a small file. Its default configuration /D has a Name and an empty /AS array, and /Configs holds one empty dictionary. It runs both checks. For each check it should pin exactly one pass and one failure. A zero count would show the lookups are still missing.